Several identifiers and a region label in the AlraLio code are misspelled: "handeler", "eventAgs", "titel", "contenLinesTemp", "allowedCharatersArray". They make the code harder to search and read. They should be spelled correctly, and nothing the program does should change.

This file has a region labelled "Event handeler". The click handler btnDestinataire_Click names its argument eventAgs. ShowMessageBox takes a parameter titel and passes it on as the caption to MessageBox.Show. Nothing goes wrong at runtime, but the spelling makes grepping unreliable and looks careless. I am renaming the parameter and its single use to title, and the handler argument to eventArgs. Then I fix the region text. Parameter names are local here, so callers of ShowMessageBox still need to be checked only if any pass the argument by name. That is worth a quick search.

Other files carry the same kind of slip and change along with this one. In one, contenLinesTemp is a local in the content normalization and becomes contentLinesTemp. In FormNotes, the field allowedCharatersArray becomes allowedCharactersArray at its declaration, both Add calls and the lookup in TxtCharacter_TextChanged. Every reference has to move together or the build breaks. There is no behaviour to test. A clean compile, plus a quick check that the error box still shows its caption, is enough.